When another program writes new desktop icons into the registry and posts message 1025, the shell does not pick them up. The desktop keeps showing the icons it read at startup until the shell restarts. The icon grid also ignores the margins set on the desktop icons settings page (DockX/DockY): icons start at the very corner of the desktop area. After a refresh, the desktop should show exactly the icons now in the registry, laid out from those margins.

GlobalSettings reads the Desktop key's subkeys into `items` once, in the private `InitializeStatics` called from the static setup. Nothing reads that list again, so a 1025 refresh leaves the old icons in place. I will make `InitializeStatics` internal so the 1025 handler can call it. Because it appends to `items`, it first has to clear the list. Otherwise every refresh would duplicate the icons, and an icon deleted from the registry would stay. I considered keeping the list and diffing it against the registry, but rereading the whole key is simpler, and the settings are small. Wiring the call into the 1025 handling is another file; I still need to check it runs before the desktop repaints.

`GetBounds` offsets cells from `area.X`/`area.Y` only. I will take `AppSettings.Store.Settings.Dock.Margin` and add it to both offsets. The row count must use `area.Height - margin.Y`, so the last row does not run past the bottom. `Math.Max(1, …)` still guards a margin larger than the area. The margin is read on every call, so a refreshed setting applies without caching. The test should write a Desktop subkey plus DockX=10/DockY=20, send 1025, and check two things: the icon appears, and cell 0 of a rectangle at (5,5) lands at (15,25). After the keys are removed and 1025 is sent again, the icon should be gone and cell 0 should be back at (5,5).